When an approver opens a single leave or on-duty request and saves without ever typing a comment, the "Enter your comments" alert does not appear and the action goes through. A comment should be required whenever the comment box was never touched.

The two save paths in this view run the same check before acting. They convert txtReason.Text with Convert.ToString and compare the result to "". The string overload of Convert.ToString hands a null straight back, and an Editor's Text is probably null until the user types. So a never-touched box gives null, which is not equal to "", and the guard lets the request through without a comment. The alert only fires when someone types and then clears the text. The fix is to test for null or empty with string.IsNullOrEmpty, in both places, so the alert and the early return behave the same for both paths. Doing the conversion with a null-coalesce would also work but reads worse.

This matters more now because tapping an item in the leave and on-duty approval lists opens the individual approval page. That page is probably this view, so approvers will reach these checks far more often. Nothing else around the checks needs to change. A test should open a pending request from My Approvals, save with an untouched comment box, and expect the "Enter your comments" alert with the request left unchanged. It should then enter a comment and confirm the save succeeds. The test should cover both the Leave and the OD item types.